The loader in WaveTimeData.Init that reads the wave tips time table uses cryptic local names such as ta, s, ls, ls2 and TempList. That makes a short parsing routine harder to read and review than it should be. Rename these locals to descriptive names and tidy the string handling, while keeping the parsing behaviour exactly as it is today.

Init loads the "Data/WaveTimeData/WaveTipsTime" text asset and clears _waveTimeDictionary. It then splits the text on newlines and skips row 0, which is the header. It stops at the first line that contains "end". Every other row is split on tabs: column 0 is parsed as the key, and columns 1 through 5 are parsed as ints into a list. The code itself is fine, but names like ls2 and TempList hide what each piece is. I'll rename ta to textAsset, ls to lines, ls2 to columns and TempList to waveTimes. I'll also fold the intermediate string s into one expression, textAsset.ToString().Split('\n').

This stays a pure rename. The loop bounds, the "end" sentinel, the null check on the asset and the int.Parse calls all remain as they are, so a malformed cell or a duplicate task id still throws, the duplicate case just as the existing comment says. Everything I touch is a local variable, so nothing outside the method needs to change. The existing comments already describe the table layout, so they can stay. A test that loads a small sample table should produce the same dictionary contents before and after: the same keys, five values per key, and parsing that stops at the "end" row.